The GameManager's private field for the player's spawn position is misspelled as m_SpawnPositon, and the comment above it repeats the typo. The misspelling makes the field harder to search for and looks sloppy next to the correctly spelled GetSpawnPosition accessor. Fix the spelling throughout the class without changing behaviour. While in there, tidy GetLvlStatus, which needlessly stores its result in a local before returning it.

GameManager keeps the spawn position in a private int called m_SpawnPositon. The default set in _Init is 1, and the comment there explains that spawn positions are 1-based. The field is assigned in _Init and in the method that takes a scene name and a spawn. It is read in GetSpawnPosition. The public name is already spelled correctly, so only the private field and its comment carry the typo. Because the field is private, renaming it at these sites should be enough. Any reflection or serialized references by name would still need a look, though a plain private field on this class is probably not serialized.

GetLvlStatus reads PlayerPrefs.GetInt with the level name and a default of 0, assigns the result to a local named status, and then returns it. I return the call directly instead and keep the comment saying a missing key reads as 0, meaning locked. Neither edit should change behaviour. A useful test sets a scene and spawn and checks that GetSpawnPosition returns that value. It should also check that a GameManager reports 1 after _Init runs, and that GetLvlStatus returns 0 for a key that was never saved.